Tab bars don't keep their views in step with the selected tab unless each panel writes its own handler for that, as the guild panel does for both of its bars. Other panels, such as the badge panel, can end up showing the views of several tabs at once. Picking a tab should show only that tab's view everywhere, with no per-panel glue code.

Right now UIGuildPanel sets NoGuildTopBar.buttonSelectedChange and HasGuildTopBar.buttonSelectedChange to its own OnNoGuildTabChange and OnHasGuildTabChange. Those handlers show applyItem, collectItem and createItem, or homeItem, detailInfoItem, storeItem and shopItem, by comparing selectedIndex with each button's position. That depends on the panel's views being listed in the same order as the bar's buttons, and every other bar needs the same code written again. The badge panel probably lacks it, so its get view and list view can show at once. I'd rather the bar own this. Each GUITabButton gets a view path taken from the art's data, resolved under the bar's parent. Whenever selection changes, the bar sets that view active for the selected button and inactive for every other button. Buttons with an empty view are skipped, and so is a bar with no parent. Selecting -1 hides every view.

With that in place, the guild panel's two handlers and their wiring go away. I still need to confirm that the guild art gives each tab button a view path. The code elsewhere in this panel that hides createItem, and similar calls, should also be checked to make sure it doesn't fight with the bar. Tests should check that clicking the guild InfoBtn hides GuildHomeItem. They should also check that switching the badge tab to Tab1 hides BadgeGet1Btn. The badge test paths move under BadgeGetView and BadgeListView.